This game-logic script is cluttered with noise that makes it harder to read and review. Casts convert values that are already floats, components are reached through a needless `.gameObject` hop before `GetComponent`, and `Random` is written with its full `UnityEngine` namespace for no clear reason. We want the script tidied so that these expressions say only what they mean. The same kind of tidy-up is going on in other scripts too. Gameplay must not change at all: the end-of-round bonus, the bonus ramp, the music bar, the spider animations and the number draws must all behave exactly as they do now.

The script does several jobs around the end of a three-round run. It computes `bonus` from the unplayed share of the music clip and `downBonus` as the part of that bonus not yet shown, then draws a red bar over the green one as the music runs down. It also starts and stops the `Spider_run` animation on three spider meshes and fills the `sei` table with random values from 1 to 8 in `RandaTab`.

The arithmetic is full of casts that do nothing. `audio.clip.length` and `audio.time` are already floats in Unity, so `(float)audio.clip.length` only adds brackets. In `downBonus`, `bonus` is an int, but multiplying it by a float like `countDownMusic` or `audio.clip.length` already promotes it to float. So `(float)bonus` gives the same value and runs in the same order. The `(int)` casts on the outer results are real, because `bonus` and `downBonus` are integers, and they stay.

I will only remove the inner casts and keep every operator where it is. Reordering or merging terms would make the code look simpler, but with floats that can shift a rounding result and move a truncated integer by one point. Keeping the order means the worked example in the comment still holds: a 10 s clip at 2.5 s gives a bonus of 750.

The `downBonus` expression has `bonus` in both the numerator and the denominator. Cancelling it would be tidier, but when `bonus` is 0 it would change what the truncation sees, so I leave the form as it is. The red bar's width expression stays the same apart from the removed cast.

For the spiders, `spiderUnoMesh`, `spiderDueMesh` and `spiderTreMesh` are probably component references rather than GameObjects, since the code reaches `.gameObject` from them. `Component.GetComponent<Animation>()` searches the same GameObject that `gameObject.GetComponent` does, so dropping the hop changes nothing at any of the Play and Stop sites. If any of the three were typed as a GameObject, `.gameObject` would simply return the object itself, so either way the result is the same.

`UnityEngine.Random.Range(1, 9)` can become `Random.Range(1, 9)`, but only if nothing else in the file makes the name ambiguous. A `using System;` at the top would bring in `System.Random` and break the build. I still need to look at the file's using directives before shortening the name. The integer overload's upper bound stays 9 and is exclusive, so the draw range is unchanged.

The other scripts are getting the same kind of cleanup. That includes `.audio` hops on an `AudioSource`, `base.` on `StartCoroutine`, empty constructors and dead assignments. I don't need to touch anything outside this file for this part, but the principle is the same everywhere: identical behaviour, less noise.

There isn't much for a unit test to catch here beyond the build succeeding. It is still worth checking that `bonus` and `downBonus` give the same integers as before for a few clip lengths and playback positions. One of those checks should be the 10 s at 2.5 s case, which gives 750. A quick play-through should confirm that the spiders start and stop running as before and that the red bar still starts at zero width when `countDownMusic` equals the clip length.